The resource manager leaks handles and does not fully synchronize its shared culture data. Looking up an image resource to check that it exists leaves the resource stream open. Reading the culture location from HKLM never closes the registry key. Reads of the culture dictionary are not guarded. Because that dictionary is shared across instances, the per-instance guard does not stop two managers from reading and reloading it at the same time. These leaks and races should be fixed.

Today the culture dictionary property returns CommonResources_.CultureDictionary without taking any lock. The _SynchObj meant to serialize reads and reloads is also an instance field. CommonResources_ comes from CommonResources.Instance, and the dictionary it exposes is shared, so two instances each lock their own object and can still race. My fix is to make _SynchObj static, update its comment to match, and take the lock in the property getter. I considered keeping a per-instance lock and locking on the CommonResources instance instead. A private static object is simpler, and it does not expose the lock to outside code. The getter still hands out the dictionary reference, so the lock only orders the fetch against reloads on the same object. Callers that enumerate it afterward are outside the lock, and that still needs a look.

The image check calls Application.GetResourceStream only to test for null and throws the StreamResourceInfo away, which leaves its Stream open. I'll keep the result and dispose the Stream when it is non-null, since BitmapImage opens the URI again itself. The HKLM lookup opens a RegistryKey and never closes it. Wrapping it in using works even when OpenSubKey returns null, and the null check moves inside. Tests should confirm that a found image resource still reports found, that a missing one still reports not found, and that the culture path read from the registry is unchanged.